The layout-loading code in the docking controls uses parsing helpers whose names read as if they turn values into strings. In fact they do the opposite: they read text from the saved layout XML and turn it into an int, a Dock or a DockingType. Anyone reading the loader gets the wrong idea about what each call does. Please rename these helpers so their names say they parse from a string, and keep the parsing and all loading behaviour exactly as it is. This belongs with the other misleading-name cleanups across the controls library.

The loader walks an XmlReader and branches on reader.LocalName. For each element it passes reader.ReadString() to a small private static helper. GetIntToString handles Panel_ID, Tab_ID, TabGroup_ID, the panel ID, Dock_ID and ActiveIndex. GetDockToString handles Dock, including each Dock inside a DockLevel block, both for the content layout entries and for activateTabIndexList. GetDockTypeToString handles DockType. Every one of them takes a string and returns a typed value. The "ToString" suffix says the reverse, which is the usual .NET sense of turning an object into text. That is the whole problem. There is no defect in what the helpers do. The trouble is that a reader scanning a line like "Sequence = GetIntToString(...)" has to stop and check which way the conversion goes.

I'll rename all three to the "FromString" form and update every call site in this class. I won't rewrite their bodies. One alternative is to drop the helpers and call int.Parse or Enum.Parse directly. That would change behaviour. The comment on GetDockTypeToString says it compares against the enum names exactly and case-sensitively, and gives DockingType.UnKnown for anything it doesn't recognise. The comment on GetDockToString says any text other than Right, Top or Bottom, including an empty string, becomes Dock.Left. Enum.Parse would throw on those inputs where the helpers quietly fall back. The int helper declares a local and probably guards against bad input in a similar way. I'd still want to read it before claiming that. A rename keeps all of those fallbacks exactly as they are, and that is what I want here.

The helpers are private static, so the compiler will catch any call site I miss inside this class. If something reaches these methods by name through reflection, a rename could break at runtime instead. That seems unlikely for private helpers, but I still need to check. The XML doc comments above each method describe the result as a typed value, and those on the int and DockType methods describe the input as a string. They already match the new names, so they can stay as they are. The comment about the panel ID must stay with the call it describes. It says ID has to come before Dock_ID and Size, and that duplicate IDs overwrite each other in dockIndexManager. That ordering behaviour isn't touched.

This fits the same cleanup in the neighbouring controls. There, fields called enabledSource and enabledimageSource actually hold the greyscale copy shown while the control is disabled, so they become disabledSource or disabledImageSource, with matching Get…Source and Get…Image methods. A throwaway local called blah in the font list becomes typeface. In the holiday calculation, num1 and num2 are named for the vernal and autumnal equinox days. Those are separate files, but the goal is the same: names that say what the value is or which way the conversion goes.

There are no new edge cases, because the logic stays the same. What matters is that the existing edge behaviour survives. Empty or unrecognised Dock text must still give Left. An unrecognised DockType must still give UnKnown, and matching must stay case-sensitive. Integer fields must handle malformed text the same way they do now.

A test should go through the public load path, since the helpers are private. It should load a saved layout and check that the Dock, DockingType, Sequence, TabIndex, TabGroupIndex and DockPath values come through correctly. It should also pin the fallback cases: an empty Dock element, a lowercase DockType value, and a bogus Dock string. Running that test before and after the rename would show that behaviour is unchanged.